The Bravo RIA plugin's ethernet/WLAN info classes expose a property named `I_activeTime`. The name is confusing and breaks the naming style of the other properties. Users should get a clear public name for the inactivity-time field so it reads naturally next to `Dhcp`, `Http` and the other fields.

This class parses the device's network info reply. After `Dhcp` it copies two bytes into a two-byte array called `I_activeTime`, then reads `Http`. The value is an inactivity timeout, but the name suggests "active time". Its underscore and odd casing also stand out among PascalCase properties like `FwVer` and `SystemName`. I'll rename it to `InactivityTime` in the declaration, the constructor allocation and the `BlockCopy` call. The byte offsets and the `i += 2` advance stay exactly as they are, so parsing behaviour doesn't change.

The sibling `MPosEthernetInfo` class has the same property, and I'm renaming it there too so the two stay consistent. This is a public API rename, so any callers that read `I_activeTime` will break at compile time. I still need to search the project and samples for uses. Since it's a pure rename, a test only needs to confirm that a known reply fills `InactivityTime` with the same two bytes as before.